When the anchor (funbari) ends, on release or when the gauge empties, the shot cooldown is restarted from the anchor's own duration, funbariTime, instead of the shot cooldown, stopShootTime. The wait after an anchor should match the configured shot cooldown so tuning behaves predictably.

In the branch of PlayerController that ends the anchor, the code clears kanryo and now, sets stopShootNowTime to funbariTime and turns off the ChangeHunbari animation flag. A comment there says the reset happens whether or not the shot fired. The timer is a shot cooldown, so seeding it with the anchor length looks like a plain mix-up of two fields. The fix is to assign stopShootTime instead and update the comment. Adding a separate post-anchor cooldown value would be more work, and nothing suggests the player wants one.

The existing test, AnchorEndsOnReleaseOrAnEmptyGaugeAndWaitsForTheCooldown, probably cannot tell the two values apart today. I set player.stopShootTime to 1.5f up front so it likely differs from funbariTime. While anchored, I also hold joystick button 2 for 0.6 seconds and assert the "kanryo" cue, so a completed charge is in place when the anchor ends. That makes the reset run after kanryo was set, and the cooldown checks that follow should then reflect stopShootTime.